Across the agent sources, many files carry stale using directives. These include AlviRel.Dynamic and its Agent.Reader and Customization sub-namespaces, plus RabbitMQ instrumentor namespaces, and nothing in the files uses them. They clutter the headers, raise unused-import warnings, and tie files to namespaces they don't need. Drop them without changing behaviour.

This interceptor file imports AlviRel.Dynamic, AlviRel.Agent.Instrumentors.RabbitMQ and com.alvirel.ee.agent.appagent.services.transactionmonitor.common.rabbitmq. As far as I can tell, nothing in its body refers to a type from any of them. The remaining usings and aliases cover the code in use: CallType, ITransactionMonitor, TransactionExitPointType, the exitcall namespace, the BackendResolvers namespace and AlviRel.Log. I'll delete those three directives and leave everything else as it is.

The same cleanup runs through many other files, mostly AlviRel.Dynamic, AlviRel.Dynamic.Agent.Reader and AlviRel.Dynamic.Customization. The one change that goes beyond deletion, in two files, is where AlviRel.Agent.Instrumentors.Redis turns into a using static. That probably means Redis is a type rather than a namespace, so its nested members need a static import. The risk is that an extension method or type resolves only through a removed namespace. A clean build with no new errors is the real check, and existing tests should pass unchanged because the compiled behaviour is identical.